In voice (IAS) mode, double-clicking a row in the voice group table opens the generic group wizard, ucWizardGruppi, instead of the voice group wizard. Clicking the icons already opens the right one. A double-click should open the same voice-group wizard the icons do, so users edit voice groups in the proper screen.

The double-click handler in ucGruppiIAS records the current path and stores the row index in _A[9]. It then calls _Main.AggiungiControl with "ucWizardGruppi" as the target and "ucGruppiIAS" as the caller. The target name is the cause: the voice screen hands off to the general group wizard. The fix is to pass "ucWizardGruppiIAS" and keep the caller, the _A argument and the false flag as they are. Building a separate navigation path would duplicate what AggiungiControl already does, so changing the name is enough. The icon path probably already uses the IAS wizard, but I still need to confirm that.

For the test, I extend the existing UI test. It sets m.ModalitaIAS to true, creates a new panel via btnUltra, and opens ucGruppiIAS. It then clicks btnOpenMultiprogram and selects a visible cell on row 2 of dgGruppi. OnCellDoubleClick is protected, so the test calls it through reflection. Finally it asserts that panelMainDock's first control is ucWizardGruppiIAS.